The text tests refer to the standard-library types through short two-letter names such as std.et, std.ho, std.fd, std.hn, std.ig, std.gn and std.gp. None of these say what they are. A reader has to look up each struct to learn that one is a byte string, another its value holder, another a wide string, and so on. The types are being given descriptive names. The tests need to use those names so they still compile. They should also read plainly: byte text, wide text, their value parts, the wide-character allocator, the output stream and the stream state. What each test checks stays exactly as it is.

Today the text tests declare strings as std.et and std.fd. They cast to std.ho and std.hn when calling CheckOffset, StringPointer and IsOnHeap. They pass a null std.ig* to pick the wide-character overload of Allocate. They hold the stream as std.gn* and cast it to std.gp* for setstate. The layout declarations carry comments saying which struct is byte text (inline while capacity < 16) and which is wide text (inline while capacity < 8). The names themselves carry none of that. Overload resolution in Module1 depends on these pointer types, so a wrong letter pair would quietly pick a different Allocate or Destroy.

The struct declarations and the Module1 signatures are being moved to descriptive names. Examples are string_char, _String_val_char, string_wchar, _String_val_wchar, allocator_wchar and ostream. The stream's sentry becomes ostream.sentry. Once that happens the old names no longer exist, and this test file stops compiling. So the work here is mostly mechanical. Every type mention moves to its new name: the helper parameters for Read and Capacity, the locals, and the casts. I considered keeping type aliases with the old names so the tests would not need touching. That would leave the unreadable names in the tests, which defeats the point. I rename outright.

I have to map each old name to the one that keeps the same overload chosen. std.et becomes string_char and std.ho becomes _String_val_char. std.fd becomes string_wchar and std.hn becomes _String_val_wchar. std.ig becomes allocator_wchar; the memory tests use the same type with 2147483648u, so that agrees. std.gn becomes ostream. std.gp is a cast target for setstate, so I am fairly confident it is the ios type. std.ios_base already has a readable name and stays as it is. The casts from a string to its value part rely on both structs being 24 bytes with the value part first. That layout does not change, so the casts remain valid.

Nothing in the test logic changes. Read still takes the pointer and size. Capacity still reads the uint at byte offset 20. The asserts keep their values: offset 24 passes and offset 1 on an empty string throws. An emptied byte string still reports capacity 15, and wide text stays inline rather than on the heap. Allocate of 8 for wide characters returns non-null and 0 returns null. The stream gets 20 bytes and good turns false after setstate with 4. Other test files, such as the memory and name-table tests, need the same renames, and I should grep for any leftover use of the old names across the project.

The tests themselves are what pins the change down. They must compile against the renamed types and pass unchanged. The one risk is a mis-mapped name picking the wrong overload. The wide-allocator null check and the offset-check exception would probably catch that, since a char allocator or a wrong value type would give different results.